The object-type list has a separate "Rodinný dům s budovou" (house with building) entry. It duplicates the plain house type and should go away. The Elmelia Fixum discount must still apply its house coefficient to houses whose building is insured under Elmelia.

Right now the tariff calculation sets bHouseAndBuilding only when prerequisites.ObjectType is HouseAndBuilding and ISummarySheetState reports IsBuildingInsuredElmelia. When that holds, discount_overall takes fixum.CoefficientHouse, falling back to 0 when it is null. Otherwise it takes fixum.Coefficient. The ContractualData preprocessor has the same test for _fCfFixumDiscount. Once HouseAndBuilding is gone from the ObjectType enum, neither check compiles, so both need to move to ObjectType.House together. Otherwise the discount shown in the tariff and the one passed to the preprocessor could disagree. I keep the building-insured condition, since that is what separates "house with building" from a plain house.

Stored contracts that still hold the value 3 probably need a look. They would no longer match House, so they would get the standard coefficient. Tests should check that House plus an insured building gives CoefficientHouse (or 0 when it is null). They should also check that House without building insurance, and Apartment, get Coefficient.